The song list sort dialog opens without a title, so users get an unlabeled box of radio buttons. It should be titled "Sort By", and its title bar should use the app's background colour with centered white text, so it matches the rest of the app.

Right now the sort dialog's content view is set to SongListListSortDialog and it is made cancelable and dismissible by an outside touch, but it never gets a title. I want to call SetTitle("Sort By") on _dlg. I also want the title bar to use the app colours. Dialog has no direct API for the title background, so I'll look up the platform title view through Android.Resource.Id.Title and cast it to TextView. Then I'll set its background to ZaldevexApp.BackgroundColor, its text colour to white, and its gravity to center. A custom dialog theme or a title layout of my own would be the heavier alternative, and this keeps the change local.

The lookup can return null, for example on devices or themes without that title view. So I'll guard with a null check and just keep the default styling in that case. The style code has to run after SetTitle so the title view exists and has text. This file will probably need usings for Color and GravityFlags, which I still need to check. A test could open the sort dialog and check that the title reads "Sort By".